Computing a patient's age throws a FormatException when the birth date, from the KVK card or the patient record, is non-empty but not an eight-digit ddMMyyyy value. A malformed date should not break processing. The age should stay 0, just as it does for a missing date or an unknown year.

Right now the age code takes KVK.DateOfBirth, or Patient.BirthDate when the KVK value is empty. It skips the calculation for an empty value or one ending in "0000". Every other value goes straight into DateTime.ParseExact with "ddMMyyyy", and the existing comment admits this throws for anything that is not exactly that shape. Bad data from a card or record can therefore bring down the whole routine. That is worse than the documented fallback, where the age simply stays 0.

I'll switch to DateTime.TryParseExact with the same format, culture and DateTimeStyles.None. I'll fold it into the existing guard so that a failed parse lands on the same "age stays 0" path. I'm not adding a try/catch around ParseExact, because the Try form avoids exception cost and keeps the check readable. The birthday-ahead adjustment stays as it is.

Tests should pin down these cases:
- a valid date still gives the right age, including when the birthday is still ahead this year;
- a "0000" year gives 0;
- an empty value gives 0;
- malformed values such as "1506198", "ab061980" and "31021980" give 0 without throwing.